In the map menu's chest-marker code, two boolean flags have meaningless names (trueornot, trueornot2). Readers cannot tell what they track without tracing the loops. Rename them so each says what it means: whether the team has a member with job 4, and whether a chest holds no items. Behavior must stay exactly the same.

In MenuMap, the chest section first loops over gmscript.playerData.teamData and sets trueornot when any non-null member has job == 4. Together with gmscript.ismapchest, that flag decides whether dungeon chests are drawn at all. Later, for each chest near the player's position, trueornot2 starts true and becomes false once any non-null entry turns up in that chest's itemdata. When it is false, the marker uses markimage[20]. The names say nothing about either meaning, and "if(!trueornot2)" is especially hard to read. I'll use isexplorer for the first flag, since job 4 is probably the explorer-type class that reveals chests, and isempty for the second.

This is purely a rename. Both flags are locals, so nothing outside the method changes. Each declaration, assignment and condition must be renamed together, and initial values, break points and negations must stay exactly as they are. A quick check should confirm that markers show the same way, with and without a job 4 member or ismapchest, for empty and non-empty chests.